The sheet-level functions in Module1 (adding and deleting sheets, naming, tab selection, active tab, grid lines, zoom, show-zeros, protection, page setup, margins, print centering, header/footer mode, page breaks) carry three-letter names such as amk, akq, alx, acj and ajq. These names say nothing about what the functions do, so every call site has to be traced by hand. Give these functions, and the ones they pair with elsewhere in Module1, names that state their purpose. Behaviour must stay exactly the same, and every caller must keep compiling.

Today each public static method in this part of Module1 has a short name that is unclear: amk inserts a sheet at a position, akq deletes a sheet and then fixes up the active tab, amd sets a sheet name, ama and aly read and write the tabSelected flag, alz and alx read and write activeTab on the workbook view, alv toggles showGridLines, alu sets zoom, alo reads showZeros, adc checks sheetProtection, acj and ach write page setup and margins, acl and aco handle print centering and header/footer mode, acr and acs add or remove row and column breaks, and ajq and ajp count column and row breaks. The bodies are readable. Only the names hide what the functions do, and code that calls them, such as the book wrapper calling acj, ach and amk, reads as noise.

The cause is naming alone, so the fix is a straight rename with no change in logic. I'll choose names that pair naturally. alz and alx become GetActiveTab and SetActiveTab. ama and aly become GetTabSelected and SetTabSelected. ajq and ajp become GetColBreakCount and GetRowBreakCount, matching the "colBreaks" and "rowBreaks" strings they pass to BreakCount. The others get verb-first names that follow what the body touches: AddSheet, DeleteSheet, SetSheetName, SetShowGridLines, SetZoom, GetShowZeros, IsSheetProtected, SetPageSetup, SetPageMargins, SetPrintCenter, SetHeaderFooterMode, SetRowBreak and SetColBreak. I could add comments above each cryptic name, or thin wrappers with good names that forward to the old ones. Comments go stale and leave call sites just as opaque. Wrappers double the surface of an internal class for no gain. Module1 is internal, so a rename only affects this assembly.

Some of these functions call each other inside this file, so those calls must change together. After removing a sheet, akq calls alx with the minimum of alz and the new last index, and alx ends by calling aly on the chosen sheet. Both call chains have to move to the new names. Outside this file, the same pass renames the paired helpers Module1 uses elsewhere, such as amb to GetSheetCount, aia to MemFree, adr to FileRelease, and the style, row/column and table-row helpers. Every caller across the project needs updating in the same step. I'll let the compiler find them rather than trust a text search.

Collisions are the main edge case. Module1 is partial and spread across several files, and it already has helpers like GetFlag, GetSheetView, GetBookView, SetBreak, BreakCount and MoveSheetIndex. I need to confirm that no new name such as SetSheetName, SetZoom or SetPageSetup already exists with a matching signature anywhere in the partial class. Such a clash would either fail to build or, worse, quietly change which overload runs. The argument lists stay the same: CXlsxSheetData* or int hBook first, then the same parameters. That keeps overload resolution the same as before. I should also check whether anything finds these methods by string name, through reflection or an export table. That probably isn't the case, but it still needs a look.

Behaviour must not change, so the checks inside the bodies stay as they are. SetZoom still rejects values outside 10 to 400. SetPageSetup still rejects a paper value outside 1 to 118 (other than -1), a scale outside 10 to 400 (other than -1), and orient or order outside -1 to 1. SetPageMargins still refuses negatives except -1.0. SetPrintCenter still requires 1 to 4. DeleteSheet still refuses to remove the last sheet or an out-of-range index.

The main test is a clean build with no leftover references. Beyond that, a few behaviour tests through the new names would catch an accidentally swapped pair. Deleting the last sheet in a book should clamp activeTab to the new last index and set tabSelected on it. SetColBreak and SetRowBreak should each be reflected by GetColBreakCount and GetRowBreakCount, and not by the other count. SetZoom with 9 or 401 should return an error while 10 and 400 succeed.